On machines where the Segoe UI Symbol font file is not present, the converter never remembers that. Every Convert, which runs on every binding update, repeats the registry lookup and the file check. Each lookup also opens registry keys that are never closed, so handles pile up over a long session. I'd like a missing font file to be remembered for the rest of the process, the same way a successful probe already is. A font file that exists but cannot be read should still be tried again later. The registry lookup should not leave any keys open.

Today the static SegoeUISymbolFound starts as null. Convert only probes while it has no value. The probe first resolves the path through GetSegoeUISymbolPath and then reads the font's character map inside a try/catch. The value is only set when that read succeeds, to whether the map contains 0xE0A4. If the check on segoePath fails, which is probably a file-existence test, nothing is set. So a machine without the font re-runs the whole lookup on every Convert. The doc comment calls this "a failed probe is tried again". The outcome I want is to treat "file missing" as a settled false answer and keep retrying only the case where reading the font throws. That one may be a transient lock or I/O problem, so the existing empty catch keeps leaving null. I'll add an else to that path check that stores false, and reword the field comment and the Convert comment to match.

GetSegoeUISymbolPath opens the LocalMachine base key through OpenBaseKey and then the Fonts subkey, and disposes neither. Before this change it ran repeatedly on affected machines, so that leaked a handle each time. I'll wrap both keys in using blocks and keep the existing value/default-file-name branch inside them. OpenSubKey can return null when the key is absent. A using over null is fine, and the later access on the null key still throws into the existing catch, as the comment there already expects. The fallback path that follows still needs a look to confirm it is unchanged.

A test should check three things. With no font file, repeated Convert calls resolve the path only once and report false. With an unreadable file, the flag stays null and the next call probes again. With a valid file, the 0xE0A4 result is cached. Because the flag is static, tests need a way to reset it between cases.